The add-travel-fee employee list's sort has nothing to break ties between employee rows. It should break ties on exactly the same employee columns that the employee sort chain already builds, so equal rows order predictably and the two column sets cannot drift apart.

BuildEmployeeSortChain already configures the employee columns, ending with the editable ActiveDisplay column. Its setter is cached lazily in EmployeeActiveDisplaySetter and filled from Instance on first use. The add-travel-fee list holds EmployeeDto rows but loads them through "GetWorksheetTypes". I am changing its loader to take ApplyEmployeeSort directly, probably from the form itself rather than from DelegateCache.Instance. That sort needs a tie-break configurator for GridColumnConfigurator<EmployeeDto>, and nothing in this cache offers one under that role today.

I will not copy the column setup into a second method. I will add a small internal entry point that simply calls BuildEmployeeSortChain, so the tie-break uses the same columns and captions. A separate name still gives ApplyEmployeeSort a clear hook, and the two can split later if needed. Calling the chain a second time reuses the cached setter delegates instead of creating new ones, which is harmless. The cache fields declared elsewhere and the rewired loader call go in at the same time. A test should check that the tie-break produces the same column set as the chain, in the same order, and that rows with equal sort keys come out in a stable order in the travel fee list.